Deleting a calibration procedure does not clean up all of its calibration points. The delete routine clears points by repeat type, but the types it names do not match the four scale repeat types (linearity, eccentricity, repeatability, minimum weight) used elsewhere, so points can be left behind. The scale instrument function also gets a generic event class instead of the scale calibration one. Both should use the current scale-specific constants.

Today the procedure delete in DbhCalProcedure makes four DeleteCalPoint calls using RepeatTypes.Scale, Reject, Conformity and TurnDown. The comment above them says points of all four repeat types are cleared one call per type. Elsewhere the codebase now branches on RepeatTypes.Linearity, Eccentricity, Repeatability and MinimumWeight: the report builder and the data-aware point lists both check those names. If the four names here do not resolve to the same codes as those, the point rows for the real repeat types survive, and the CALPROCEDURE row is deleted last, so they probably end up orphaned. I am replacing the four calls with the four names the rest of the code uses, which keeps the one-call-per-type shape and the order: points first, then the checklist, then the recommended calibrators. Further down, the InstrumentFunction built for the other accuracy class gets EventClasses.CalProcedure. Other code now compares against specific classes such as STANDARD_CALIBRATION, so I am setting it to EventClasses.SCALE_CALIBRATION.

I still need to check that the enums define these members and that their numeric codes match what is stored in the database. A test should create a procedure with points of each of the four repeat types, delete it, and assert that no calibration point rows remain for that procedure code. It should also check that the built instrument function carries SCALE_CALIBRATION.